The private method that refreshes the part position plan has a past-tense name, `UpdatedPartPositionPlan`. It reads like a state description rather than an action, which is inconsistent with the usual verb-first naming for methods. It should be renamed to an imperative name so call sites read clearly, with behaviour unchanged.

After working out the alignment position, the controller calls `UpdatedPartPositionPlan(mToolAssembly, operation, GetPartAlignment(alignPosition))`. The method takes the tool assembly, the operation and a `TePartAlignment`. Its body starts by refreshing the current bend operation index from the data session obtained through `TcComponentRegistry`, for the case where the GUI changed that index. The name "Updated…" suggests something already happened, while the method actually performs the update. This is purely a naming fix. Renaming to `UpdatePartPositionPlan` keeps the signature and body as they are.

Because the method is private, references to it should be confined to this class, so I update the call site here. I should still search the project for any other call, including reflection or string-based lookups, to be sure nothing else relies on the old name. Nothing observable changes, so existing tests only need to keep passing and keep compiling. No new test is needed beyond confirming that the plan update still runs when the alignment changes.